The query order data access code stops compiling against the current Framework: its insert and update methods compare the sort direction with an ascending member of EnumOrderType that the enum no longer has under that name. Saved search sort orders need to keep being stored as before, with 0 for ascending and 1 for anything else, once the code uses the enum's current naming.

Right now the method that inserts a query order row and the one that updates rows by QueryId both set the OrderType parameter with a ternary. It checks enumOrderType against Framework.EnumOrderType.ASC and writes 0 on a match or 1 otherwise. The Framework enums are being renamed to an enum-prefixed style, and the ascending member is now enumAscending, so the ASC reference breaks the build in both places. Other files in the same effort swap EnumFieldPredefined for EnumSystemAndCommonField in the same mechanical way.

I'll only replace the member name in those two comparisons. The mapping of ascending to 0 and everything else to 1 stays exactly as it is, so the rows already stored keep reading the same. I could cast the enum to int and store that, but that would tie the column to whatever numeric values the enum has now, so I'm keeping the explicit mapping. Before finishing I should search the project for other uses of EnumOrderType.ASC and probably DESC, including the code that reads OrderType back. A test should insert and then update a row with ascending and with descending and check that the stored values are 0 and 1.